The connection class hands out ready-connected clients for several server APIs, such as the SmartObject client and the Forms client. Callers that need an environment settings manager or a SmartObject management server still have to build and connect those clients themselves. That repeats connection logic and risks using the wrong credentials. Callers should be able to ask the connection class for either one, already connected as the application pool, the same way they get the other clients. The connection class should not cache the returned object; the caller owns it and disposes it.

The class already has several uncached factory methods. GetSmartObjectClient, for example, creates a SmartObjectClientServer, passes it to Connect, and returns it. There is also a Forms Client method that says it does not cache or close the connection. Nothing equivalent exists for EnvironmentSettingsManager or SmartObjectManagementServer. Callers have to build those objects and connect them on their own, which probably means duplicated, inconsistent code.

For the management server I follow GetSmartObjectClient exactly: create the object, call the shared Connect helper, and return it. Authentication then works the same way as for the other server types. The environment settings manager is a different kind of object and may not fit that helper. I construct it with false and call ConnectToServer with GetAppPoolConnectionString(), so it connects as the application pool. Both methods skip any caching, and their doc comments must say that the caller owns and disposes the result. Otherwise people will assume the objects are shared.

The file also needs alias usings for ContextType, Domain, Log and Resources. These names probably clash with types in the newly referenced assemblies or namespaces, so the aliases keep existing references unambiguous. Callers that currently build these clients by hand should probably move to the new methods, but that needs checking. A test could run a local listener on the host port, as the FormsHelper test does. It should pin down that GetSmartObjectManager really opens a connection and that a failed connection surfaces as an exception rather than a half-initialised object.